The observer registrations for the port 1 and port 2 pressure variables pass the bare numbers 3 and 4 as their ids. Nothing ties these numbers to their meaning, and a typo or a clash with another id would go unnoticed. The ids should be named, readable and kept in one place.

Right now this method adds two observers, one for c_sVarPORT_1_PRESSURE and one for c_sVarPORT_2_PRESSURE. It passes 3 and 4 as the ids the observer callbacks use to tell them apart. A comment explains what the numbers mean, which is a sign they should carry names of their own. Another ConfigurationWizard method registers the same two variables with the same 3 and 4, so the values are duplicated by hand. The StepTest and RampTest modules are moving to named ids as well.

I'll take the values from the e_ObserverVariable enum, using Port1Pressure and Port2Pressure, cast to ushort because that is probably the parameter type the Observer constructor expects. I'm choosing the enum over per-class constants like c_hObserver… so that the wizard's ids sit together. The enum members must keep the values 3 and 4, or anything still matching on the raw numbers will break. So I need to check the callback switch in this class and update the other registration site to match. A test should confirm that a change to each port's pressure still reaches the right handler.